When I read a configuration from a panel nobody has programmed yet and open the keypad node in the hardware tree, the keypad page does not show the panel's contrast. It should show the value the panel reports, so installers see the real setting before editing it.

Uploading from a fresh panel builds a document from whatever the panel returns. Selecting the keypad node "T00" in trvwHardWare should fill the keypad page, but the contrast in UpDownTastiera probably ends up at a default, or not set at all, rather than at the value read. The cause likely sits in the upload parsing or in the code that fills the page from the tree selection. I still need to check which one. A fresh panel is the edge case: its contrast is presumably not zero, so a zeroed or missing field would show up clearly.

I'll fix the fill path where the value is lost, not patch the control after the upload. That way saved and reloaded documents behave the same. The test uses the existing ConProgramma and Collega helpers with installer code "999999". It runs mnuUpload_Click, waits with AttendiFineAzione, selects the hardware tab and the T00 node, and asserts UpDownTastiera reads 4. I assume 4 is the contrast the simulated unprogrammed panel reports.